Several identifiers in the wizard UI and presenter code are misspelled: a DTO field with a doubled suffix (m_objCloudCredentialDTODTO), IntializeReader, CSVFirstColmnName and CSVSecColmnName, "Passward", "Duplocate", "Iamge" and "MagmtType". One presenter method also logs its failures under the wrong method name, "btn_Login_Click". The typos make the code harder to search and read, and the wrong log label sends anyone reading the log to the wrong place. Every one should be spelled correctly and used the same way across all files, and behaviour, CSV header text and log content should otherwise stay as they are.

The cloud-credential presenter builds its grid table through m_objViewDTO.m_objCloudCredentialDTODTO. It initialises the user-management reader with IntializeReader. It checks the CSV header against Common.CSVFirstColmnName and Common.CSVSecColmnName, and DataRowComparer compares rows on the first of those. When createUserManagementInstance catches an exception, it logs it as "btn_Login_Click", which is probably left over from copying code out of the view. The other misspellings, such as Passward, Duplocate, Iamge, MagmtType and p_IsSameUSer, are local, parameter, field, method or event names in the views, MainForm and the other presenter.

These are renames and nothing else, so I want to touch no logic. The constants keep their values "SourceUser" and "DestinationUser". Only the C# names change, and the expected CSV header stays the same. One rule matters here: the enum name passed to InitializeReader is looked up in the encrypted settings file, so I must not rename any enum value. Only the method name changes. I also shorten getUserInfoList so it returns the reader result directly, because the temporary variable adds nothing. The log label in createUserManagementInstance is the one change a user can see, and it should now name that method.

Some renames cross file boundaries: the DTO field, the reader method on the interface and every implementation of it, the Common constants, and the MainForm event eAddFirstStepIamge. Each one has to be renamed at its declaration and at every use, or the build breaks. That includes the test project that builds CSV content from Common's constants. I still need to search the whole solution for the old spellings, and for any plug-in assemblies that implement IntializeReader outside it. An external implementer would break at runtime rather than at compile time. The DTO class that declares the field also needs checking.

The test that matters most is the existing CSV test. It builds the header from the renamed constants, and it should still see the duplicate "a@example.com" row removed and the header accepted. It would also help to add an assertion on the literal header strings, so that a later rename cannot quietly change the required CSV format. Beyond that, a clean build is the main check that every reference was updated.